When the player is accelerating, gold placed ahead of them gets cleared away along with the obstacles, so the player collects nothing during the boost. The acceleration sweep should clear only obstacles such as cars, jump and duck barriers, and should leave coins and other pickups for the player to collect.

Right now gameMain.remPropAccelerate is built by Remover with a range of 25 to 50 and no prop types. Judging by the "Behind" remover, which takes PropType.Car, PropType.Jump and PropType.Down, an empty type list probably means the remover clears every prop it reaches. So while isAccelerate is set, gold ahead of the player is wiped out before the player gets there. The fix is to give the accelerate remover the same three types that "Behind" uses. That fits the existing parameter, and I don't need a special case for gold anywhere else. I still need to check how RemoveProp handles the type list, to be sure that passing types really narrows what it removes.

For the test, the accelerate case in JobTests should place gold ahead of the player before the boost, record Main.addGold, and after the fast run check that addGold has gone up. That shows the gold survived and was collected. The existing checks on distance covered, acceleration ending and the magnet staying on should still pass.